In the Cup component, the two timed coroutines ProgressAnimation and RotateTo name their time counters poorly. One is called `val` and the other `currentRotation`, although both actually count seconds since the animation started. The misleading names make the interpolation logic harder to read and review. Rename them so they clearly describe elapsed time. Behaviour must not change.

ProgressAnimation sets the material float to startProgress. It then loops while `val` is less than duration, lerping between the start and end values by `val/duration` and adding Time.deltaTime each frame. Afterwards it sets endProgress. RotateTo follows the same pattern with a counter called `currentRotation`. That name wrongly suggests the variable holds an angle, when it is really seconds elapsed that gets divided by duration to give a progress fraction. The fix is a plain rename to `elapsedTime` in both coroutines. Using one name makes the shared pattern obvious.

I'm keeping this a pure rename. The two loops order things differently: ProgressAnimation samples before it increments, and RotateTo increments before it computes `progress`. I am not touching that ordering, the loop bounds, or the final assignments, so frame-by-frame output stays identical. I could pull a shared tween helper out of these two, but that would change structure and is beyond what's asked. The variables are local, so nothing else in the project needs updating. No new test is needed beyond confirming the animations look the same.